A new payment starts out with a zero amount, so a payment whose amount was never set looks the same as one deliberately set to zero. The payment's amount should stay unset until it is actually given, so a paid payment records the credited sum correctly.

Both Payment constructors, the default one and the one that clones a provider's Fields, set Amount to a fresh Money, while ClientAmount also starts as a fresh Money. Code that probably fills in the credited amount from the client's sum, or decides whether it still has to be worked out, cannot tell "not set" from "zero". I want Amount to start as null in both constructors and leave ClientAmount, Account, Comment and PayDate initialised as they are.

The risk is a null dereference wherever Amount is read on a payment that never got one: display, saving, request building, totals, and the status refresh. The refresh test builds bare Payments with only TransactionID and State set, so I still need to check that path and every other caller. A test should pin down that after paying 50.00 to a provider with no commission, the stored Amount prints "50.00".